When a bitmap is decoded from a resource ID string through ImageUtils.DecodeResourceIdString, the options passed in are ignored. A sample size does not shrink the image, and a bounds-only request still decodes the full bitmap. Callers need the options honoured, both to save memory and to read dimensions cheaply.

Right now DecodeResourceIdString resolves the resource ID and then calls BitmapFactory.DecodeResource with the resources and the ID only. A comment there even says the options are not applied. So callers who pass InSampleSize or InJustDecodeBounds get a full-size decode, and their options never get OutWidth or OutHeight filled in. The fix is to forward the options into the DecodeResource overload that takes them. Nothing needs to be mapped by hand. I also want to fix CreateAffineBitmap, which is called with a hard-coded true where the caller's filter flag belongs.

The test should pin down both behaviours using the img_preview_tmpimage_1 resource, which the test expects to be 120 by 160. With InSampleSize 2, the decoded bitmap should come out at 60 by 80. With InJustDecodeBounds, the call should return null, and the options should report 120 by 160. The device needs launching first, the same way the other tests do it.